In GameData, the method that spawns room objects from level data stores the freshly instantiated object in a variable called needleFloor. That name is misleading. The object is not a floor; it can be decor, a static prop, an interactive object or one with drops, and it is parented under the room's type-group child. Anyone reading or extending this code is pushed toward the wrong idea of what the object is. I want the local variable renamed so it clearly names a room object. Behaviour must stay exactly the same: naming, parenting, positioning, graphics setup, component attachment and drop-generator configuration.

Right now the method reads x and y from objData and instantiates the prefab from objectsPrefabsLibrary by nameOfPrefab. It names the instance from the data's "name" value and parents it under objectsRoomContainer.FindChild(intereactiveGroup). Then it branches. For "RoomObjectWithDrop" or "AnyInteractiveObject" it calls changeGraphix. For "StaticDecor" it also calls changeGraphix. For every type other than "StaticDecor", those two included, it sets interactiveComponentClass, adds the component by its class name, fetches BaseInteractiveComponent, sets floorNum, and configures a DropGeneragor if one exists. Every one of these steps goes through a local named needleFloor. The name probably came from code that once spawned floors, but the object here is any room object, so the name now points the wrong way.

The fix is a pure rename of that local to roomObject, applied to every use inside the method. I'm keeping the scope narrow on purpose. The other "needle" locals, like needleX, needleY, needleIndex, isNeedleRoomKnown and needleDropeGenerator, look odd too. So do the spellings intereactiveGroup, nameOfInterractiveComponent and DropGeneragor. But DropGeneragor is a type name, and the others may be matched elsewhere, so touching them widens the change. Renaming only the instance variable fixes the name that misleads the most, at the least risk.

The thing to watch is catching every reference: the name assignment, the parent and localPosition lines, both changeGraphix calls, the interactiveComponentClass assignment, AddComponent, and both GetComponent lookups. A missed one won't compile, so the compiler catches it. I also need to keep the string passed to changeGraphix as the object's own name property, not the raw data value, even though they're equal right now. needleFloor is a method-local, so no other file or serialized field depends on it. Nothing else has to change.

No new test is needed for a rename. The existing level-loading behaviour is the check. Each object type in the data should still spawn with the right name, the right parent group and local position. Non-decor types should still get their interactive component, with floorNum set and the drop generator configured when present.